The costing-method setting is checked against enum names that differ from place to place: moving average is spelled 移动平均法, 移动平均, 平均成本, 成本均价 or 单价简化, and per-batch pricing is 先进先出法, 先进先出 or 批次法. The costing enum should settle on two names, 移动加权平均法 (moving weighted average) and 个别计价法 (specific identification), and every check should use them. In the stock-change code this matters a great deal: a check that never matches the stored setting silently skips cost refresh, average pricing on outgoing stock, or the price part of the stock key.

In this stock file, every branch that depends on the costing method compares Frame.global_Set.str_成本核算 with Frame.Type_成本核算.<member>.ToString(). Five checks use 移动平均法. They gate the cost refresh after a decrease and after an increase, the early return of unmerged rows, fetching and rounding the average cost once, and pricing each batch taken at that average. One check uses 先进先出法 to decide whether 进价, formatted to 0.0000, joins the condition that finds an existing stock row.

The problem is naming, not logic. Other files test the same setting under different member names for the same idea. Since the setting is compared as a string, a module only behaves correctly if its member name happens to match the value stored in the setting. The enum is being reduced to two members, 移动加权平均法 and 个别计价法. Every 移动平均法 here becomes 移动加权平均法. The 先进先出法 check becomes 个别计价法, because putting the purchase price into the stock key is really per-batch (specific identification) pricing. The comment there that says "first-in-first-out" probably needs rewording to match.

I keep the comparison through the enum's ToString rather than using string literals. That way a later rename breaks the build instead of quietly turning a branch off. I am not adding aliases for the old names: several members meaning one thing is exactly the source of the mismatch. The open point is stored configuration. Any saved str_成本核算 value that still holds an old name will match neither branch, so the settings screen and any persisted defaults still need checking and possibly migrating. Another file now checks "不计成本" as a literal, which suggests that value probably stays only as a stored string. It still needs a look to confirm the settings UI can produce it.

Tests should set str_成本核算 to 移动加权平均法 and confirm three things: a decrease prices batches at the rounded average, the cost refresh runs on both increases and decreases, and rows come back unmerged. With the setting at 个别计价法, lookups should match on price, so two lots at different prices stay as separate rows. Both cases should be compared against a run with a value that matches neither branch.